The query operator and log-format translation option enums are getting clearer member names, and the card-admitted log format still uses the old ones. As it stands it will not build against the renamed enums. Its default query criteria (person, target objects, direction, escort option, area lookup and area names) and the display tags of its two message formats should reference the new names. The filters and rendered messages must behave exactly as before. This matters because the same rename is landing across all the log format definitions, and any file left behind breaks the build.

Right now CardAdmitted.CreateDefaultExpression registers six criteria. The three identity filters on PrimaryObjectIdentity, SecondaryObjectIdentity and ThirdObjectIdentity each pair QueryOperator.Equal with a GUID editor adapter and QueryOperator.NotEqual with an object editor adapter. The Direction criterion reads from the XML message with QueryOperator.None and the enum editor. The EscortOptions criterion uses QueryOperator.Equal. The area-name criterion offers Equal and Contains, both on the same selection adapter. CardAdmittedFormat0 and CardAdmittedFormat1 build their MessageItemTags from LogFormatTranslationOptions.DisplayableName for the object names, area, escort and, in format 1, the CHUID tag. The direction, options and escort-option tags use Resource.

The need comes from the shared enums. Across the other log formats the same spellings are being replaced: Equal becomes Equals, NotEqual becomes NotEquals, Less becomes LessThan, InList becomes ValueInList, ObjectIn becomes ObjectInQuery, and DisplayableName becomes Name. This file only uses Equal, NotEqual, None, Contains, DisplayableName and Resource. So I map Equal to Equals, NotEqual to NotEquals and DisplayableName to Name. None also needs a new name, and it becomes Undefined. Contains and Resource keep their names, so those references stay as they are.

I could add the old member names back as obsolete aliases so this file compiles untouched. I'd rather not. Enum aliases share underlying values, which makes ToString ambiguous. It also keeps two vocabularies alive in a codebase that is deliberately standardising on one. Every other format file is being moved to the new names, so this one should match.

The main edge case is meaning, not syntax. Each reference has to move to the member that means the same thing, so every filter keeps its operator set and every tag keeps its translation behaviour. The Direction criterion matters most here. It is registered with the "no operator" value rather than a comparison, and it should still carry that value after the rename, not pick up Equals by accident. The editor adapter type names, the XML tag names and the "+"-free enum type strings for AccessDirectionCode and EscortOption are plain strings, so the compiler won't catch a slip there. I leave them exactly as they are. The comment above the area-name criterion says "Equal" in prose; it still reads correctly, so I leave it alone.

Something outside this file still needs a look. If saved queries or settings persist QueryOperator or LogFormatTranslationOptions values by member name rather than by number, renaming changes what gets written and read back. Existing stored filters might then fail to load. I should check how MessageTypeQueryCriteria and the query expression serialise operators. The enum definitions themselves, and any client editor adapters that switch on these members, also have to be updated in the same change, or the build stays broken somewhere else.

For tests, the most useful check is that CreateDefaultExpression still yields the same six criteria, in the same order, with the same fields, tag names, value types, operators and adapter type names. The Direction criterion should still carry the undefined operator, and the area-name criterion should still offer Equals and Contains. For the formats, MessageItemTags on format 0 and format 1 should keep the same tag order. Every former DisplayableName tag should now report Name, and the Resource tags should be untouched. If persistence by name turns out to matter, a round-trip test of a stored query is also worth adding.